The fog of war system works out a viewer's radius in two separate places. One is where a revealatron's layer is first created, and the other is where layers are refreshed each update. Both repeat the same fallback to the default radius when a revealatron has no positive radius set. If the two copies ever drift apart, a viewer could see a different distance at creation than on update. The class summary comment is also badly wrapped around a stray comma. Behaviour should stay the same, with one definition of the radius rule and a clean comment.

Right now, adding a viewer and UpdateAllViewers each compute the radius inline with the same check. If revealatron.radiusMeters is greater than zero it is used, and otherwise FogOfWarRevealatron.defaultRadiusMeters is used. The first result goes into the FogOfWarLayer constructor and the second into layer.ViewWorldRadius every frame before CalcVisibilityIfDirty. The logic is identical, but it lives in two places, so any change to the fallback, such as clamping or a different default, has to be made twice. Missing one copy would make a layer's radius jump on its first update.

I'll pull the expression into a small private static helper on FogOfWarSystem that takes the revealatron and returns the effective radius, and call it from both places. Static fits because it reads only the revealatron and a constant, not system state. I'm not moving the fallback onto FogOfWarRevealatron as a property. That would be a reasonable home, but it would change another class's surface, and keeping it here leaves the radius policy with the fog system that uses it. The comparison stays strict, so a zero or negative radius still falls back to the default. While I'm in the file I'll also re-wrap the summary comment so the comma after "Observed" sits on the right line.

Behaviour should not change. A test should check that a revealatron with radiusMeters of zero or less gets the default radius both at creation and after UpdateAllViewers, and that a positive radius is passed through unchanged in both places.